The floor, hung ceiling and roof surfaces each carry their own copy of the same default handling: start-up setup with hard-coded heights and textures, resetting block parameters, working out the height of the floor plan, building a downward-facing mesh, and reading and writing the block settings for both the surface and its undo record. The copies have already started to drift apart, and any fix has to be made three times. I want each surface type to declare only what is different about it. Saved files, undo records and the built meshes must stay the same.

Today Floor sets itself up in a private Awake that assigns the bundle ID, block size, DefaultHeight and DefaultResources.FloorTexture. HungCeiling and Roof each declare their own private Awake that repeats this setup with their own constants: FloorPlan.DefaultHeight minus DefaultDrop, and FloorPlan.DefaultHeight minus 0.1. I expect Unity calls the subclass's Awake and not Floor's, so those constants have to stay in line with the subclasses' GetDefaultHeight by hand. Both subclasses also repeat the lookup from room to FloorPlan inside GetDefaultHeight. Each one overrides GetDefaultTexture with the same null check and only a different resource. BuildParam is copied three times with small differences.

I want a single Awake in Floor that asks virtual members for its values. It gets the height from GetDefaultHeight and the texture from a new virtual property for the resource texture. Subclasses then override only that property, not the whole GetDefaultTexture. Awake runs before the surface has a room, so a shared GetPlanHeight falls back to FloorPlan.DefaultHeight there. That gives HungCeiling and Roof the same start-up heights their hard-coded constants gave. For Floor itself I still need to confirm that GetDefaultHeight returns DefaultHeight when there is no room. GetPlanHeight also replaces the duplicated room lookup in both subclasses. I could make GetDefaultHeight non-virtual and parametrise an offset, but Floor's own default is not tied to the plan height, so the hook stays virtual.

For the block parameters I split a ResetBlock out of BuildParam. It resets size, height, angle and offset and leaves out showState, because Floor sets showState to true and Roof never touched it. HungCeiling's BuildParam used to set showState from GetTempShow(), and with ResetBlock it no longer touches showState at all. I have to check that this is the intended behaviour and not a lost one. HungCeiling also drops its own 0.6 by 0.6 DefaultBlockSize and its GetDefaultBlockSize override, so it falls back to Floor's default. I need to verify that Floor.DefaultBlockSize matches, or ceilings will tile differently. Roof keeps its 2 by 2 override.

For the meshes I pull out two steps. CreateSurface does the block-divided surface plus CacheRenderers. FaceDown gives all-down normals and reversed winding. Floor uses them for its separate bottom object. HungCeiling uses them for the surface itself, and Roof uses CreateSurface alone. A private MakeMesh and a GetOrAdd helper remove the repeated get-or-add code for filter, renderer and collider. The bottom mesh will now take the rawUVs field from the last build rather than a local array. That should be the same block-divided UVs, provided the inner CreateMesh stores them before the bottom is built, and that ordering matters. CacheRenderers now runs before the bottom object exists rather than after. I should check that it only caches the main renderer, as the ShowBody code suggests. A BottomRenderer helper collapses the three null checks on the bottom object.

For serialisation, SerializeToJson and LoadJson on the surface and on the nested undo record write and read the same "sz", "os", "al", "ht" and "s" keys with the invariant culture. I move both sides into static WriteBlock and ReadBlock methods that pass the fields by ref, so keys that are missing keep their current values. The empty constructors go as well.

Tests should check these things. Writing a surface and an undo record gives the same five keys and values as before, and reading them back restores them. When a key is absent, the current value is kept. After Awake with no room, the heights are FloorPlan.DefaultHeight minus DefaultDrop for the hung ceiling and minus 0.1 for the roof. The floor's bottom mesh and the hung ceiling's surface have all-down normals and reversed triangles. BuildParam restores the default block values.